The Player script, like several other gameplay scripts, has cluttered redundant casts such as ((int)(Health)) that make simple code harder to read. I want these cleaned up to plain single casts, with no change in behaviour, so the scripts read naturally.

In Player, both the setup method and the end of Update write health to PlayerPrefs under "HP" using a doubly parenthesised cast, ((int)(Health)). The distance check writes ((int)(Distancia)) into DistanciaMin the same way. The extra parentheses add nothing. A single cast applied to a simple identifier truncates exactly as before. For example, 2.9 still becomes 2, so the DistanciaMin < 3 threshold and the explanatory comment remain accurate. The clamp to 0 through 100 still runs before the save, so the stored HP value does not change.

I keep the explicit int casts. Health and Distancia are floats, and both targets need an int, so the casts are required; only the wrapping goes. The same sweep covers the other scripts. That means literal casts like (float)4f and (int)4, "as GameObject" on FindWithTag, "as Sprite" and "as string". None of these alter types or values. There is no new logic, so the existing behaviour around HP persistence and the distance threshold is what any check should confirm is unchanged.